In the operation-history screen, the private class that holds the grid's column indexes is named for the sales history (販売履歴Cell), yet it describes the operation-history grid dgv操作履歴. This misleads anyone reading or extending the form and suggests it was copied from the sales screen. The name should match what the class describes, and column widths and CSV export should behave exactly as they do now. Other forms are also getting names that say what they hold.

The nested static class 販売履歴Cell holds byte constants for the grid's column positions, starting with byt操作日時 = 0 and byt操作端末名 = 1, plus byt操作スタッフ氏名, byt操作画面 and byt操作内容. Set列幅 uses these to set each column's width on dgv操作履歴, and the CSV export passes byt操作日時 to C06CSV.CreateCSVファイル. Every constant is an operation-history field, so the class name is the only thing that points at sales history. I will rename it 操作履歴Cell. This keeps the form's existing pattern of a per-grid "…Cell" class; the customer form has 顧客一覧Cell, for example. I am not folding the constants into an enum or reading column names from the designer, because that would change more than the misleading name.

The class is private, so all its uses are inside this file: the five width assignments and the one CSV call. Each needs the new name. A later grep for 販売履歴Cell in this file should find nothing. The constant values and their order stay the same, so they still match the designer's AddRange column order. No runtime behaviour changes. The build is the main check. If there is a test or a manual pass, it should confirm the column widths 115, 100, 85, 170 and 330 and that the exported CSV is unchanged. Alongside this, the customer form's vague loop variables (arrowck, var, var顧客Row) are getting descriptive names in the same spirit.